Several test classes each set up their own way of building a window for a test. Some create the window on the test thread. Others start a private UI thread and end it without disposing the window. This is inconsistent, and windows can get made or pumped by test threads. Every test window should live on a UI thread of its own, the way the program's main thread runs it, and be closed cleanly afterwards.

In StkTests, start builds Form1 on a background thread that I spin up by hand. It forces the handle, signals a ManualResetEvent and then runs Application.Run. stop only invokes Application.ExitThread, so the form is never disposed. The SMS, SDMan and phone book tests repeat or skip this. SDMan creates its form directly on the test thread, and PhoneBookTests builds Form1 with a plain new. I want a single shared helper, so I am moving this exact thread-and-event code into Ui.Make, generic over Control. Ui.Close then invokes Dispose followed by Application.ExitThread on the window's own thread. That is better than copying the pattern into each class, and it fixes the missing dispose in one place.

In this file, start calls Ui.Make and stop calls Ui.Close after shutting down the connection. The other classes need the same treatment. SDManTests gets a Dispose method and routes list reads and selections through Invoke. PhoneBookTests stops wrapping Form1 in using, because disposing on the test thread would be cross-thread. The STK tests should still pass unchanged, because their dialogs are answered from the test thread as before.